The main camera built in PlayScene has no shake or rotation behaviour, so bomb explosions don't shake the view the way they should. The play scene camera needs to respond to bomb explosions with a shake and a slight rotational wobble, restoring that feedback.

Today PlayScene builds the camera with its follow and spring settings and then an ActiveZone child, but nothing attaches the shake or rotation components. The camera shake listener reacts to CreateExplosionMessage only when the source is a bomb, and it compares against ExplosionSource.BombPowerup. That enum probably doesn't match the Explosion.Source type used now, so it needs switching to Assets.Scripts.Game.Explosion.Source.Bomb. Other sources stay ignored.

In the scene setup I'll register the "CameraShake" and "BombCameraShake" clips on the camera through the existing Clips helper. Then I'll add a CameraRotation with Speed 40 and MaxAngle 15, giving it a CameraShake created on the same object through Make.Add. Doing it inline keeps one shake instance, so I don't end up with two components on the camera. That needs the CameraBehaviours using. The clip names probably have to match what CameraShake looks up, so I'll check them. A test should confirm that a bomb-sourced explosion message triggers BombCameraShake and that other sources don't.